When an inspector's full name is stored with doubled, leading or trailing spaces, the printed document shows the name in full instead of the short "Surname N. P." form. Stray spaces in the stored name should not stop the shortening.

Right now inspectorFIO is split on single spaces with the default options, so every extra space leaves an empty entry in the array. A name like "Sidorov  Anton Borisovich", with a doubled space, gives four parts instead of three. The fio.Length == 3 check then fails and inspectorFIO1 falls back to the name as stored. The same kind of input could also produce an empty middle or last part. The three-part branch reads fio[1][0] and fio[2][0] directly, and an empty part would make that index fail. The fix is to split with StringSplitOptions.RemoveEmptyEntries, so only real words are counted and every part that reaches the indexing has at least one character.

Trimming and collapsing the spaces by hand would also work, but using the split option keeps the code short. It also matches the other view models that build the same short name from InspectorFIO, which need the same change. Names of two parts, or of four or more, are still printed as stored. The comment on this code needs updating to match. A test should check that leading, trailing and doubled spaces around a three-part name still give "Surname N. P.", and that a two-part name is left as it is.